The trigger loader's Load method wraps every XmlElement.GetAttribute call in an explicit string cast before int.Parse, even though GetAttribute already returns a string. This noise clutters the parsing code and hides what actually matters. As part of a wider cleanup of redundant casts, this file should read cleanly while parsing exactly as it does now.

In Load, the ID, the four rectangle fields rx, ry, rw and rh, and each child action's type and target attributes are all read as int.Parse((string) x.GetAttribute(...)). GetAttribute already returns string, so the cast does nothing. I drop it and leave int.Parse and the surrounding logic untouched. I deliberately keep the (TriggerActionType) cast on the parsed integer, because that one converts int to an enum and is required. I also leave the unchecked-enum behaviour that the comment describes exactly as it is, since this cleanup should not change semantics.

No edge cases shift. A missing attribute still yields an empty string, and int.Parse still throws on it as before. The same kind of redundant-cast cleanup is happening in other files alongside this one. A test that loads a known trigger XML and checks ID, mArea and the Actions entries would confirm behaviour is unchanged. It should also cover an out-of-range type value to show that it still casts through unchecked.